When a client filters one column with both a lower and an upper bound, for example price at least X and at most Y, the query uses a single value for both conditions, so the range comes out wrong. Both bounds should apply independently, in every list endpoint that builds these filters.

The filter loop in this controller appends a condition for each search item and binds its value into `ht` under `"@" + search.Column`. GreaterThan, GreaterThanOrEqualTo, LessThanOrEqualTo and the other comparisons all use that same key. With a lower bound and an upper bound on one column, the SQL text holds two conditions that both reference `@Column`. The second assignment to `ht` overwrites the first, so both comparisons run against one value. I'll give the lower-bound operators their own name by adding a `_Min` suffix in both the SQL text and the hashtable key. The upper-bound and equality cases keep `@Column`.

I'm choosing the suffix over numbering every parameter (@p0, @p1…) because the rest of the code, including Between's `@Column2` convention, builds names from the column. A suffix is the smallest consistent fix. Two lower bounds on the same column, such as `>` plus `>=`, would still share `_Min`. Between still binds `@Column`, so mixing it with an upper bound on the same column needs a look. The same switch appears in several other controllers and they all need this edit. A test should send `>=` X and `<=` Y on one column and assert that only rows inside the range come back and that both keys are bound.